The transcendence panel is hard to follow because its locals have meaningless names. In the popup setup a boolean is just called `flag`. The title text in `InitObject` is held in a variable called `empty`. In the material filter, the selected item's table row, the candidate list, each candidate's table row and two system-variable rows are named `data`, `list2`, `data2`, `data3` and `data4`. Please give these names that say what they hold, so the material rules can be read and checked. Behaviour must not change: the same popups are enabled, the same titles are shown, and the same materials are listed.

The panel has three spots where the local names work against the reader. The popup loop keeps a bool `flag` that starts true and drops to false in case 1 once the random ability count reaches `ITEM_RANDOM_OPTION_MAX`, and in case 2 once `QualityGrade` is 4 or above. When it is false, the button is disabled and dimmed. `InitObject` starts a string called `empty`, sets it to a localized title for SELECT, GEMSOCKET and ENCHANT, and writes it to `lb_Option_Title`. OPTION has no case, so its title stays at the starting empty string. The variable name hides the fact that the value is usually not empty.

The material filter is the worst of the three. It compares the selected item's table row (`data`) with each candidate (`list2[i]`) and its row (`data2`). It then reads system variables 5010 and 5011 into `data3` and `data4`. The two enchant checks are already hard to follow. The first drops a material whose enchant level minus variable 5010 is greater than the selected item's `enchant_max_level`. The second drops a material unless its enchant level minus variable 5011 is above the selected item's level. With every row named `dataN`, it is easy to mix up which row's min and max rank and which row's max enchant level a condition reads.

I will rename these locals and leave the control flow alone. `flag` becomes `isEnabled`, because false means the button gets disabled. `empty` becomes `titleText`. I keep its `string.Empty` start value so OPTION still shows an empty title, and the existing comment stays true. In the filter, `data` becomes `selectItemData`, `list2` becomes `candidates`, `data2` becomes `materialData`, `data3` becomes `maxEnchantVariable` and `data4` becomes `minGapVariable`. I also fold the `findItems_Kind` temporaries straight into the `AddRange` calls. They are used once each, and inlining them keeps the same call order: rate scrolls go in before protect scrolls. I could go further and pull the grade and enchant checks into helper methods, but that would alter structure, and I want this pass to be clearly behaviour-neutral.

The edge cases must stay exactly as they are. The rank check is still inclusive at both ends, using `transcendence_rank_min` and `transcendence_rank_max` from the selected item's row. Each system-variable check is still skipped when its row is null. The `>` and `>=` comparisons stay unchanged; the worked examples in the comments (value 2 with max 10, +13 excluded and +12 kept; value 1 with the item at +5, +6 excluded and +7 kept) must still hold against the renamed expressions. While renaming I have to watch that `selectItem` and `selectItemData` are not swapped in the 5011 check, where the selected item's enchant level sits on the left side.

Only locals change, so no caller or serialized field is involved. Nothing else in the project needs to change, though it is worth a quick look that no other member already has the name `candidates` or `titleText` in these scopes. The odd `ItemVariety.LEVLE` spelling belongs to an enum elsewhere and I leave it alone.

A test should fix the current output before and after the change. It should cover which popup buttons are disabled at the random-option max and at `QualityGrade` 4, and the title for each `Transcendence_Type`, including OPTION's empty title. For the material list it should check the excluded cases: the selected item itself, equipped items, condition type 0, out-of-range grades, SELL and LEVLE varieties, and the enchant-boundary examples with and without the 5010 and 5011 rows present. Scroll ordering also matters: enchant scrolls for ENCHANT, and rate scrolls then protect scrolls for every other type.